The status bar is meant to rotate through the active alarms of each loop: absolute high and low, deviation high and low, and lost communication. Today those alarm states probably never get raised from live readings. A loop can sit well past its absolute or deviation limits, or its controller can go offline, and the operator sees no alarm and hears no sound. The states should follow each loop's process value against its enabled limits and setpoint. An alarm the operator has acknowledged should stay acknowledged while the condition lasts, and it should clear once the value is back in range.

The alarm records in gAlmActive hold ABHiState, ABLoState, DvHiState, DvLoState, CommState and AudAlarm, and the status bar reads them. As far as I can tell, nothing fills them in from each loop's CurrValue, its limits or its controller's Active flag. The timer tick calls UpdateControllerStatus and then goes straight on to the audible-alarm handling, so that handling is working from stale or empty records.

I'll add one module-level routine and call it in the timer tick straight after UpdateControllerStatus, so that it sees a fresh Active flag. I'd rather do this than compute states inside the status-bar drawing or inside clsB310Loop, because the audible check and the display both read the same records. The routine walks units 0 to 3 that have a controller and loops 0 to 31. A missing or inactive loop gets a fresh, empty AlarmStatus so no old state lingers. The ABS alarms use strict comparisons against ABSHighLimit and ABSLowLimit, gated by ABSEnable. The DEV alarms compare PV minus SetPoint against DEVHighLimit above and negative DEVLowLimit below, gated by DEVEnable. CommState follows the controller not being Active.

One small helper sets each state transition. When the condition is gone the state becomes 0. When it is new and the state is 0, it becomes chAlarm. Otherwise any non-zero state, such as an acknowledged one, is kept as it is. AudAlarm is true when an ABS state is raised and ABSAudible is set, or when a DEV state is raised and DEVAudible is set. Any exception is logged through EvLogger, if there is one, so the timer keeps running. In the startup loop over control buses, I also need to set bHasHdw when a controller is Active, as UpdateControllerStatus does, so the settings reach the loops. The exact gating on bHasHdw still needs a look.

The test drives the simulator with SetRawInput and waits on CurrValue. At 40 it expects ABS and DEV high at chAlarm, the low and comm states at 0, and AudAlarm true. An acknowledged value of 48 must survive another evaluation. At 5 the high states clear and the low ones raise. At 30 everything clears and AudAlarm goes false. Once the simulator stops, loop 3 reports CommState while the inactive loop 4 stays at 0.